GetXmlValue accepts isAuth, authType, userId and password but ignores them, so every request goes out with auth off and empty credentials. Pages behind basic auth therefore cannot be read. The caller's auth settings should actually be used for the request.

Right now GetXmlValue calls _httpService.DoGet with hard-coded false, 0 and two empty strings, whatever the caller passes. The doc comment even admits that the parameters are dropped. So a caller that sets isAuth true, authType 1 and credentials still gets an unauthenticated fetch. The protected page probably then returns an error body, and GetXmlValuesPairs parses that body instead of the real XML. The fix is to hand isAuth, authType, userId and password straight to DoGet. DoGet already takes that signature, so there is no need to build headers here or add a separate overload. I'll also update the summary to say that isAuth on with authType 1 means basic auth.

The defaults stay false, 0 and empty strings, so existing callers that rely on the defaults send exactly what they sent before. I still need to check how DoGet treats authType values other than 1, and whether other services have the same hard-coded call. A test should mock the HTTP service and assert that DoGet receives the caller's auth values unchanged. A second test should assert that a call using only the defaults still passes false, 0 and empty credentials.